The routine that builds the RTF document from a template and message body has an unclear name, which makes its callers hard to follow. Separately, the block-parsing call it depends on should state its options explicitly so that its behaviour stays exactly as it is today.

Today `bw(ref PRtfDoc rd, TmplResp tmpl, byte[] body)` builds the document only once. If an instance is passed in, it is reused unchanged and `tmpl` and `body` are ignored. Nothing in the name `bw` says this, so I am renaming it to describe what it does: set up the document. I am keeping the signature and the reuse-once rule as they are. It is `internal static`, so every call site in this assembly has to follow the rename, and I still need to search for them.

In the body-handling path, the code calls `Crypto.ParseBlock(body)` and logs `rr.Code`/`rr.Message` when the result is not `Errors.OK`. That call will pass `null` and `false` explicitly. This is probably because `ParseBlock`'s parameters are changing alongside the other work, such as the new unit-data lookups. I need to confirm that these values reproduce what the one-argument form did. A test should check two things: a valid body still parses to `Errors.OK` and an invalid one still takes the error branch, and a pre-built `PRtfDoc` passed to the renamed method comes back untouched.